In the handler-loading loop, the local that holds the object returned by Activator.CreateInstanceFrom(...).Unwrap() is named handlerType. That name suggests a Type, but the variable holds a live instance that gets cast to Handler, passed as the timer state and used for the TimerElapsed callback. Please rename it so it reads as an instance. Runtime behaviour should not change.

Right now each handler instance gets a Handlers record, and its HandlerDLLName and ClassName go to Activator.CreateInstanceFrom. The unwrapped result is stored in a local called handlerType. That object is type-checked with "is Handler" and assigned into m_HandlersList[i]. Its TimerElapsed method is passed as the TimerCallback to CreateNewTimer, and the object itself is passed as the timer state. The name misleads: someone reading "handlerType is Handler" or the state argument could think a System.Type is being tested or passed, when it is the actual instance the timer will call back into. I want to rename it to handlerObject.

The change is purely a rename of a method-local, so nothing outside the method needs updating. I must catch every use: the declaration, both "is Handler" checks, the null check, the cast into the list, and both uses in the CreateNewTimer call. That keeps the callback target and the state the same object, which the comment about passing the handler as timer state relies on. The redundant inner null/type check stays as is, since this task is only about naming. No new test is needed beyond the existing build and handler-loading behaviour still working.